When a level is streamed in during an endless run, its effect triggers do nothing. The sky trigger never changes the sky, scene animations and the shader recolouring don't start, and the first random pickup grants no partner. Streamed levels should behave like levels built in one go.

Right now nothing answers EventNameList.ChangeSkyShadeProperty, so a theme change or a sky trigger dispatches its data and the skybox stays as it was. GameLauncher already registers the global listeners at boot: the views controller and the ad video callback. A listener there is always alive, so I'm adding one that takes the TriggerChangeSkyShaderData, loads _MaterialPath into RenderSettings.skybox and sets its colour from the first entry of skyMaterialColorList. I'm making it static so it captures no launcher instance. This assumes the path loads and the list is non-empty, which probably still needs a look.

The rest sits elsewhere. RevertMap.LoadLevel calls Initialize before the level root is active, so pieces can't find their Animator or Renderer. The fix is to activate the level first and then initialize its elements. Separately, the partner pickup event has to be counted in SelectLevelDataModule. The test should stream level3 after level1, run onto its level-up tile, and check four things: the animator plays, the tile material is theme2_tile1, the skybox is sky2, and Partner is 1.